The settings code no longer builds against the current Bentley.Logging and EC change-set libraries. The severity and change-state names it uses were renamed there. The code should compile against those libraries, with logging and change tracking behaving as before.

This file logs failures when it saves settings to a stream or loads them from one. Each catch block checks s_log.isSeverityEnabled(SEVERITY.error) before it calls s_log.error. The logging library we now build against names its severities LOG_ERROR and LOG_WARNING rather than error and warning, so those references stop compiling. In the ECB settings code the same problem shows up with ChangeSetElementState: Updated, Added and Unknown become Modified, New and Existing. This is a mechanical rename. I leave the catch blocks as they are: every failure is still logged and reported as false, and nothing is thrown.

Renaming at each call site fits better than wrapping the library in a shim, because the new names are the library's own API. The Unknown-to-Existing mapping needs a second look. The value is only a starting state before the loop over the change set, so I should check that code below does not treat Unknown as meaning "nothing seen yet". The rest of the project still needs searching for the old names. The build is the main test. A simple check that a failed stream save logs at the error level would also help.